After creating a new database, its entry in the File menu's recent-files list should reopen it. Today nothing checks that this works: clicking that entry should ask for the login, load the new database as the default and fill the activity tree again.

DatabaseTests already builds a fresh database through NewDatabase("") and checks other start-up behaviour, such as the open-last-file option. Nothing covers the recent-file menu, though. The user path is to create a database and later pick it from the File menu, which goes through FileMenuRecentFile1. I want a test for it that runs the real menu item rather than calling an internal routine. That way the wiring from the menu entry to the open logic is covered too.

The test first asserts that FileMenuRecentFile1.Available is true. This shows that creating the database registered it as a recent file. Reopening probably prompts for a login, so I answer it with the existing Login helper inside Answers, passing Nothing, "x" and a true flag. Then I perform the click. After that, defaultDataBase should equal dir & "Instant.xml", and TreeViewActivity should have at least one node, which proves the file was loaded and not just selected.